The item popup on the hero equip screen cannot be driven in the example host for most of the items it serves. Clicking a no-fight potion, gift bag, item ticket, Zorb box, hero fragments or a name card fails. The scene the host builds lacks pieces the popup relies on: the message box, the picture book, the parts of the stack buttons, the Zorb list's toggle, and a name input that shows with its box. I want every item kind the popup handles to open and be usable in the example, so that tests can check each use end to end.

The scene tables describe what the host builds for each scene: the scripts a scene carries, the children some widgets get, the extra components on an object, and the fields that point at whole screens. The hero scene's script list does not include MessageBox or PictureBookUI. A popup path that asks for a confirmation or opens a fragment's hero in the picture book probably finds nothing there. HeroUIEquipListPopup._btnStacks gets no named children. The popup probably reaches into each stack button for its background, label and use buttons, and for the no-fight potion it hides the use one's fourth part, Use all. ZorbBagItemList also carries no UIToggle, which the Zorb box code presumably reads.

So I add MessageBox and PictureBookUI to that scene's list. PictureBookUI should start hidden, so its Awake needs to deactivate it. I give _btnStacks its four parts in order: Background, Label, Button_Use, Button_UseAll. I give ZorbBagItemList a UIToggle, and register HeroUIEquipListPopup.Message as a screen of type MessageBox. That field is typed as the script, not as a GameObject, so the host must hand over the component when the field is not a GameObject. The name card's _nicknameInput is different. It is a widget, not a screen, but it has to appear only when the message box shows. A Screens entry would make it a script of its own. Instead I add a new Within table that places the widget under the MessageBox object, so its visibility follows the box. The host's widget builder has to consult that table. Typing into the field then has to work even while the popup's own screen is hidden, as long as the widget itself is active in the hierarchy.

Some item uses answer with packets the popup does not yet handle. A gift needs a receiver that puts what came into the bag and shows it. The no-fight potion is sent on its own, so HeroUIEquipInfo registers for Item_ConsumeUse, and it should refresh the hero card after EXP. The tests should cover one of each kind: the EXP book used once and then all, the potion's stack going down, what a gift bag or ticket adds to the bag, the Zorb box, fragments and renaming.